The data type names have been unified, with one naming scheme now shared across modules, and the schedule task editor no longer builds against them. It still uses the old names for the private and public traceability types. It needs to use the new names so that saving, loading and the national-code checkbox keep working for scheduled traceability tasks.

This editor relates the string from cbeDataType.GetCurrent() to DataTypeEnum member names in three places. On save it sets IsPrivateTrace to 1 or 0. On load it maps IsPrivateTrace back to a type string before the folder and check boxes are set. When the type changes it shows cbSynNationalCode only for the private type. All three use TraceabilityPrivate, and the load also uses Traceability. The other modules have moved to the new names: PrivateTraceType became TRACEABILITY, Tare became TARE and QRFormat became QR_FORMAT. So the private trace type is now TRACEABILITY, and the public one is probably PUBLIC_TRACEABILITY.

I will swap the names one for one: private becomes TRACEABILITY and public becomes PUBLIC_TRACEABILITY. The stored short flags and the control flow stay as they are. The risk is that these are string comparisons against ToString(). If the combo box items come from anything other than the enum's current names, the private check quietly returns false. Then every task saves as public and the national-code box stays hidden. I still need to check how cbeDataType is filled. A test should save and reload a private and a public task and check the flag value and the selected type. It should also check that cbSynNationalCode shows only for TRACEABILITY and is unchecked when hidden.